The script command parsing code is hard to follow because its local variables have meaningless names such as `ssplit`, `array`, `num`, and a `result` temporary that is used once. BuildCommands re-joins pieces that were split inside a quoted string, and CreateScriptCommand tokenizes a command. With names like these, anyone maintaining that logic has to reverse-engineer what each variable holds. I want these methods to read clearly, with names that describe their contents and no needless temporaries. Parsing and evaluation behavior must not change at all, since scripts depend on it.

Today CreateScriptCommand splits the command text on parentheses, commas and spaces into `ssplit`, then passes it by ref to each known command's IsKeyword. BuildCommands splits a substring of the script on ';', '}' and '{' into `array`. It then counts double quotes in each piece into `num`. When exactly one quote is found, it appends the following pieces back onto it with their original delimiter, read from `text[origin]`, and nulls them out. It stops at the next piece that also holds a single quote. A later loop trims the surviving pieces and turns each non-empty one into a ScriptCommand. Two other methods store the result of ConditionTree.Evaluate() or Evaluate() in a local `result` and then only return it or test it against false.

Nothing here is broken. The problem is readability. `array` says nothing about holding delimiter-split fragments, `num` hides that it is a quote count, and `ssplit` is cryptic. I'll rename them to `pieces`, `quoteCount` and `tokens`. `check` in the inner loop is used the same way, but it reads acceptably next to `quoteCount`, so I'll leave it alone to keep the change small. For the two `result` temporaries I'll return or test the call directly. Each value is used exactly once, so inlining cannot change how often Evaluate runs or in what order.

I could go further and restructure the quote-joining loop, for example by replacing the null-marking with a list or writing a small tokenizer. That would mean reasoning again about how `origin` moves through IndexOfAny and how `i=j` skips the consumed pieces, and that is where subtle bugs would creep in. A rename-only pass keeps every comparison and index exactly as it is. That includes `quoteCount == 1`, the `j<pieces.Length` bound, the `origin+1` search start and the `check == 1` stop condition. This way the review only has to confirm the names are consistent.

Two edge cases need care. The `ref` argument to IsKeyword may let the callee replace the token array, so the renamed variable must still be what is passed by ref. The lambda parameter `x` in the Count calls stays as it is. The `if(Evaluate()==false)` form also keeps the existing comment above it about skipping a false condition. Since every rename is local, no other file should need to change, though I'll make sure no later code in these methods still refers to an old name.

Behavior is unchanged, so the useful tests pin down the current outputs. One should check that a command containing a quoted ';' or '{' survives as a single ScriptCommand, with the delimiter restored in place. Others should check that empty and whitespace-only pieces produce no command, and that a false condition still sets ParseNext and reports the block as finished.